Loading a player record that has been saved once through the update path fails: the favourite flag comes back from the local database as text, not as an integer. The player should be able to reload their saved data, including the favourite flag.

Today the record loader in DRData reads column 10, the favourite flag, with reader.GetInt32 and passes the result to DRUtility.Data.DBIntegerToBool. This works while the column holds an integer. UpdateRecord, though, appears to write the value as text. After an update, GetInt32 on that column probably throws an invalid cast, so the whole record fails to load, not just the flag. The neighbouring columns (Price, SkillLevel and so on) I leave as they are, since the problem is only known for this field.

I could change UpdateRecord to store an integer. Rows already saved as text would still break, though. So I read the raw value with reader.GetValue and pass it through Convert.ToInt32, which takes both an integer and numeric text. A comment on the line notes why. A test should cover both shapes: a record saved through UpdateRecord and then reloaded, and a freshly inserted row. In both cases Favorite should come back true or false correctly.